The radial stakeout report does not handle missing points well. If the occupied point is typed as a name that no point in the drawing has, the user does not get the "occupied point not found" message. If a consecutive list matches none of the drawing's points, the report fails instead of saying no points are present. Both cases should show a clear message and write no report.

Around the occupied-point lookup there is already a handler that shows Str_Msg_OccPtNotFound and returns, presumably for when the lookup throws. A lookup by name that matches nothing probably returns null instead, so ptOcc arrives null and later code dereferences it. I want to add a null check right after that block. It should show the same message and return, so a number and a name report the same way. In the consecutive path, the code reads pts[0] before any other check, and the existing comment says pts must hold at least one entry. When no listed point exists, pts is empty and the index throws. I will check pts.Count == 0 first, show PointSelection_Msg_NoPoints under the consecutive report title, and return null.

The id == 0 quirk, where a point numbered 0 is treated as a name, is a separate matter, and I leave that comment as it is. Tests should cover an occupied point typed as "99" and as "NOPE", and a consecutive list "98,99". In each case the expected message should appear and no report should be produced.